The prefab builder sets the shuffle lever's resting tilt with its own hard-coded -32 degrees. The runtime controller already defines that same down angle separately. If either value changes, a freshly built TV shows the lever at a different angle than the animation uses. Both should share one source.

Right now TvPrefabBuilder tilts the "Random Lever" with Quaternion.Euler(-32f, 0, 0). TvController has a private constant SwitchDown set to -32f, which Animate presumably uses for the lever's down position. The two numbers only match by coincidence. Retuning the controller's constant would leave the prefab's initial pose wrong, and the lever would probably snap on its first animated frame. The fix is to have the builder read the controller's value.

I'll change SwitchDown from private to internal so the builder can refer to TvController.SwitchDown. I'll also reword the comment to say the lever starts in the shuffle-off position, and not just quote the number. Adding a second constant on the builder side would bring the same duplication back. Keeping it internal rather than public keeps it out of the assembly's API. Nothing else needs to change, since the value is still -32. A useful check is that the built lever's rotation equals the controller's off-state rotation.